In the CommoditySales data access class, the delete-by-ID method declares its parameter under a name that does not match the placeholder in its SQL, which is misleading to anyone reading it. The boolean fields read back from a row are also written in a roundabout way. This should be tidied so the code says plainly what it does.

The delete method builds "Where CSalesID = @CSalesID" but passes an OleDbParameter named "@CommodityID", probably copied from another class. OleDb binds parameters by position, not by name, so I expect the delete already hits the right row. The mismatch is still confusing and would break if this code moved to a provider that binds by name. I'll rename the parameter to "@CSalesID" to match the placeholder. The value, CSalesID, stays the same.

In the model-loading code, IsAlreadyPaid and IsRefund are set with a comparison wrapped in "? true : false". That ternary adds nothing, so I'll assign the comparison result directly. Behaviour is unchanged: the Trim() and the comparison against "True" stay, and so does the IsNullOrEmpty guard. Other DAL and BLL classes get the same cleanup in this pass. A test should delete a record by CSalesID and confirm that only that row is gone. It should also check that both flags load correctly when the column holds True and when it holds False.